Every test class repeats its own reflection code for raising a control's protected mouse, keyboard or click handlers, and Form1's window-drag test carries yet another inline copy. I want these tests to use one shared way of simulating input, so the duplicates stop drifting apart.

Today the drag test in Form1Test builds a local lambda. It looks up a non-public Control method by name through System.Reflection and invokes it on the form with a left-button MouseEventArgs at a given x. It then calls the lambda for OnMouseDown at 10, and for OnMouseMove and OnMouseUp at 60. After that it asserts that the form moved 50 to the right and kept its Y. Form3Test, Form9Test and Form2SettingsTest each carry their own copy of the same reflection call. Those helpers are moving into the Harness module, and this test should use the shared Raise(control, name, args) there instead of its own lambda. With that, the Imports of System.Reflection is no longer needed here.

I keep passing each MouseEventArgs explicitly, because the events differ. A mouse move is not a click, so I give it a click count of 0 rather than 1, which matches what Windows sends. One difference from the lambda is that the shared Raise also pumps the UI for 20 ms after each event. That should not disturb the drag arithmetic, but the test still has to pin down that the form's X ends up exactly 50 further and its Y is unchanged.